When the cutting optimiser plans a sheet, it does not go back to the free areas that sheet still has. Every piece that does not fit the current strip opens a new sheet. A modest MDF job that fits on 2 sheets comes out on 6. An MDP job whose pieces must keep the grain direction takes 2 sheets where 1 is enough. This wastes material, and it inflates the sheet counts and the cutting charges that reports show to customers. The leftover areas of a plan should be filled before a new sheet is started, and pieces that may not be turned must still never be turned.

The optimiser test class has one fixture today. In the shared setup it builds a single `OtimizadorCtrl` with MDF15T and MDP18T pieces, hosts it on a form, processes it, and collects any message boxes in `avisos`. `OtimizaPecasDeDoisMateriais` then checks each material inline. Every piece must be placed, counting `Duplicatas`. Every area must lie inside its sheet with no overlaps. Every cut a piece lists must be a cut of that piece's plan. Nothing in that fixture can leave usable free space on a sheet, so the waste described in the task never shows up in a test.

The waste comes from how the optimiser looks for leftover areas. The search for candidate areas filters `ListaPedacos` on `Id = ccur`, which compares a piece id with the material code. It probably never matches, so free areas, whose `Id` is "0", are never offered. Even if one were offered, the general filter for any area not as tall as the sheet adds a cap of `Base <= 30 And Altura <= 30`, so almost no real piece would qualify. I want the search to pick free areas with `Id = "0"` of the current material. The cap should go, and a piece that fits only as it lies should be accepted on every area, not just on the whole sheet. Pieces whose `Quantidade` is already 0 should be dropped from `ListaEncaixe`, because placing them places nothing.

Opening free areas adds a risk: a pass can find an area and still place no piece, and then the `Do` loop would repeat the same pass forever. So I count the remaining quantity before the horizontal, vertical or combined cutting runs. If nothing changed afterwards, I leave with `Exit Do`, and the sheet ends as it does when no area is found. I prefer fixing the search that already exists over adding a separate pass to merge sparse sheets afterwards. The code already has the free-area branch; it is just unreachable.

Grain is the edge case I care most about. With more places to try, the optimiser gets more chances to turn a piece. So the validation should check that every placed piece has its part's `Base` × `Altura`, or the swapped size only when `Rotaciona = 1`. I'll move the per-material checks into a shared `Validar(opt, m)`, add this size check to it, and have the old test call it, so both fixtures are held to the same rules.

The new fixture replaces the MDF18T and MDP15T rows in `Materiais` with 2750-wide sheets. It adds seven MDF parts that may turn, and two MDP parts with `Rotaciona = 0`. It is processed on the same host before `opt`, with `avisos` already listening, so the existing check that `avisos.Vistos` is empty also covers it. `SobrasDoPlanoSaoUsadas` validates both materials. It then asserts 2 MDF sheets and 1 MDP sheet, summing `Math.Max(Duplicatas, 1)`.

Other expectations move with this fix. In the RELM cutting-charge test in the reports tests, the seven pieces now fit on 1 sheet instead of 5. The piece that ends its strip needs one cut fewer, so the service line becomes 13 cuts, 26,00, 11,980 m, and the plan caption starts "1 de 1". Other tests that depend on sheet counts probably need a look too.